In the long time-log parsing method, a local string called `text` is declared near the top and reused much further down. It holds the word that selects the time-log state. There are two places where it gets its value: the text-line mode parsing and the later START check. The generic name gives no hint of its purpose, and the method is hundreds of lines long, so readers lose track of what the variable means. I want the variable to have a name that says what it holds. Parsing behaviour must not change.

The method declares `string text = ""` early on. The variable is not used again until two much later blocks. In the first, `texttimeMes` is trimmed of trailing '\n' and '\r'. A leading "W:" or "A:" prefix is dropped when the first space sits at position 2. If a third word exists, the string is cut to two words, " TESZT" is rewritten to " TEST", and a match sets `newState` to Test and empties the string. The result is then trimmed of trailing spaces and cut to its first word, and that word drives a switch over mode names such as "EMG" and "VÉSZ". In the second block, which runs when `fromNcBits` is false, the same trimming is done plus a trailing-space trim, the string is cut to its first word, and it is compared with "START".

In both places the variable holds the same thing: the candidate word that picks a `TimeLogDiagram.TimeLogState`. Calling it `text` hides that. It also reads like the raw message, which is actually `texttimeMes`. Someone reading the switch many lines below the declaration cannot tell what is being switched on without tracing back.

I am going with `stateWord`. It describes what the value ends up as: the word that decides the state. I considered naming it for the message instead, but that would clash in meaning with `texttimeMes`. I also considered splitting it into two locals, one per block. That would change the scope structure, and the single declaration at the top may be relied on in ways I would rather not disturb in a pure rename. Keeping one variable, still initialised to "", keeps the behaviour identical.

The rename has to reach every use: every assignment, the `IndexOf` and `Substring` calls, the `Replace`, the TEST check, the final switch, and the `Length == 5` / "START" comparison. The comment that says the TEST check "empties text" must now say it empties `stateWord`, or it will point at a name that no longer exists. The `spacePos` locals in both blocks stay as they are. I still need to search the rest of the method for any other reference to `text`, such as a use between the declaration and these blocks, so that no stray reference is left. The compiler will catch any I miss.

The edge cases all stay the same because no logic is touched. A line with fewer than three words skips the TEST check and uses the first word. A second word of TESZT or TEST wins over the mode word when a third word follows it. An unknown word leaves the state as it is. A first word of exactly "START" gives Auto | Start. I am not changing any trim characters or comparison strings, so spelling and accented literals such as "VÉSZ" must stay byte-for-byte intact.

For testing, existing parsing behaviour should be pinned down with sample lines fed through this path. Useful samples are "W: AUTO X Y", "A: MAN TESZT Z", a single-word "EMG\r\n", a two-word line where the second word is TEST (so the mode word should still win), and "START 12:00" on the non-NC path. A test should assert the resulting states match what the code produces before and after the rename.